The card-update code describes the card layout with bare numbers scattered around: sector 2048 where slice 0 begins, 16384 sectors per slice, 512-byte sectors, 32 reserved sectors, and a 24-byte kept region in the boot area. Some of these values are even derived in odd ways, such as dividing the reserved byte count by 8. This makes the code hard to check against the card format and easy to break if one copy drifts. I want these expressed through the layout definitions the project already has, with the update behaviour exactly unchanged. I also want the planning step to stop keeping a boot image it never uses.

Today `Paquete` builds an in-memory card. It sizes it as 18432 sectors of 512 bytes and writes an MBR entry starting at `RES_BYTES / 8`, which is meant to be 2048. The entry length is `8 * 1048576 / 512`, which is 16384. The package is copied at `2048L * 512`, capped at `2048L * 4096` bytes. `ArranqueNuevo` reads 32 sectors from 2048 and keeps 24 bytes starting at `MARCA`. The apply path writes sectors 2049 onward with offset 512 and count 31, then sector 2048 last. The same few facts about the card are spelled several different ways. The slice size appears once as sectors, once as megabytes over sector size, and once as 2048 × 4096. The start sector is even reached through the reserved-area byte count. None of it is wrong, but nothing ties these numbers together.

The card and slice types already carry names for these quantities: `Tarjeta.INICIO`, `Tarjeta.SECTORES_SLICE`, `Tarjeta.SEC` and `Slice.RESERVADOS`. Boot-area code also probably has an end marker `FIN_MARCA` next to `MARCA`. I'll use those directly, so the layout is defined in one place. The card size becomes `INICIO + SECTORES_SLICE` and the MBR fields take the same two names. The copy offset becomes `INICIO * SEC` and the copy cap `SECTORES_SLICE * SEC`. The boot read uses `RESERVADOS` sectors, and the kept region is `FIN_MARCA - MARCA` bytes. The split write becomes sector `INICIO + 1`, offset `SEC`, count `RESERVADOS - 1`, then `INICIO`. I'll also fold the intermediate `MemoryStream` variable into the constructor call. I could define local constants in this class instead, but that would just add a second copy of the layout, which is the problem I'm removing.

This is only safe if the named values equal the literals they replace. I still need to confirm `INICIO` is 2048, `SECTORES_SLICE` is 16384 and `SEC` is 512. `RESERVADOS` must be 32, and `FIN_MARCA - MARCA` must be 24, which means `FIN_MARCA` is 504 if `MARCA` is 480. `RES_BYTES` must stay equal to `RESERVADOS * SEC`, or the boot comparison in `ArranqueNuevo` gets arrays of different lengths. I should also check the constant types. `total` is a long, so `total * SEC` is fine. The `Math.Min` and `Array.Copy` calls mix `sistema.Length` with the products, and with int constants the products, 1 MB and 8 MB, fit comfortably.

In the planning method, `ArranqueNuevo` is called only to fill `plan.CambiaArranque`. The returned array is bound to a local `arranque` that nothing reads. I'll drop the binding and keep the call for its out parameter. The apply path further down calls `ArranqueNuevo` again and does use the result, so that stays as it is.

Edge cases stay as they were. A package shorter than a slice still leaves the rest of the image zero. A package shorter than `RES_BYTES` still throws in the copy, as the comment warns. The sector-0-last ordering still keeps the first sector of the boot area unchanged until the rest is written. The comment about copying at most one slice should say 8 MB rather than the misleading 2048 × 4096 form.

A test should pin down that behaviour is unchanged for a fixed card and package. The update plan should report the same `CambiaArranque` and file decisions as before. The bytes written to sectors 2048 through 2079 should match the package, with the slice-count byte, byte 29 and bytes 480 to 503 kept from the card. Sector 2048 should be the last of those written. A package longer than one slice should have only its first 8 MB considered.